Several result messages from the pump-controller screens are misleading. When cards or pump configurations are sent in a batch, the final message depends only on the last item, so an earlier failure is hidden behind a success message. When prices are sent, every nozzle line reads as concluded even if the controller refused the change. And a serial-over-IP configuration with an empty port field hands the pump service port 0 instead of the usual 2001 default. Operators need these messages and defaults to match what actually happened so they do not trust a setup that failed.

Today SendCards loops over the cards and, for each 16-character one, overwrites a single `response` flag with the result of `CompanyTec.GravaIdentificadorFrentista`. Only that flag decides whether MESSAGE_GRAVADO_CARTAO is shown. SendPumpConfigs works the same way with `GravaConfiguracaoBomba` and MESSAGE_ENVIADO_CONFIG_BOMBA. A failure in the middle of the list is therefore overwritten by a later success. In the price path, the result of `AlteraPrecoBico` goes into `response` and is never read, and the line appended to `erro` always ends with TEXT_CONCLUSAO_PRECO. In the configuration reader, `short.TryParse(atual[3], out Porta)` leaves Porta at 0 on an empty or invalid field, and that 0 is passed straight to `PumpService.devicePort`. The comment nearby says the intended default is 2001.

For the batches, I could drop `response` and just AND everything together. That would misreport an empty list or a list where every card was skipped for length: it would become success, while today it reports a communication error. So I keep `response` as "the last actual send succeeded" and add a sticky `falhou` flag that any false result sets. Success then requires `response && !falhou`. With no sends, `response` stays false and the existing else branch still fires. For pump configs, with no lines, nothing is shown, as before. A card skipped for length still gets its own message and does not count as a controller failure.

For prices I keep the same appended text but choose the ending from `response`: TEXT_CONCLUSAO_PRECO when the controller accepted the change, TEXT_ERRO_PRECO when it refused. That string needs to exist in the globalization resources, so I need to check it is defined in every language. The comment above the call should say the line now reflects the outcome. For the port, I assign 2001 when TryParse fails, so the empty field and garbage both follow the documented default. The doc comments on SendCards and SendPumpConfigs also need rewriting, because they currently describe the last-item-wins behaviour as fact.

A related weak spot is the connection form, which converts the port text box with Convert.ToInt32. It should validate the input rather than throw, and that is handled alongside this work.

Tests should pin several things down. The port should be 2001 for an empty field and still 5124 when one is given. A price the fake controller rejects should produce a single line ending in TEXT_ERRO_PRECO, with the stored price unchanged. A batch where an early card or config fails and the last succeeds should not show the success message. Where the harness allows, I'd also confirm that an empty card list still reports the communication error.